Printing leaks GDI resources. Each read of a print font property builds a new Font that is never disposed, and the print options form and print dialog are never disposed either. Over repeated prints in a long session, handles pile up. Printing should reuse its fonts and release the dialogs it creates, with no visible change to output.

Right now the titlefont, boldfont and datafont getters each return a freshly constructed Font, and nothing disposes them. They are probably read many times per page, once for each heading, cell and date line, so one print can allocate a large number of GDI font handles, all left to the finalizer. Since the settings never vary, I'll create each font once as a static readonly field with the same family, size and style, and have the getters return those. A using block at each call site would also work, but it means touching every draw call, and it still builds a font on every read. Shared static fonts live for the process, which is fine, but nothing may dispose them now. Callers still need a check for any Dispose or using on these properties.

In the print method, fprnoptions and printdialog are created and never released. I'll dispose both at the end of the method, after the try/catch that shows the error message. If any path returns early before that point, it would skip the disposal, so that needs a look. A test should confirm that repeated prints give identical output and that the GDI handle count stays flat.